Annotation-group boundary layers built in the mosaic annotation view are tagged with the cross-report provider type, so they are routed to the wrong boundary data provider. Annotation group zones should load through the same provider that the rest of the app now uses for annotation groups.

Right now, when this code builds boundary view configs for each annotationGroup, it sets ProviderType to BoundaryDataProviders.CrossReport. It does this in two places: the plain config, and the overlay variant with Opacity = 0.5f. Both carry the group's Name as Title and its _id as ProviderId, and that id is an annotation group id, not a cross-report id. Whatever provider resolves from CrossReport therefore probably misreads or fails on these ids. Elsewhere the same kind of config is being moved from Annotation, annotationGroup and BoreholeLog onto a single AnnotationZones member, so this file should follow that.

I only switch the provider type and keep Title, ProviderId and Opacity as they are. I don't add a new mapping path. The enum change spans many files, so any other reference to the old members still needs checking before it builds. A test should confirm that both configs produced for an annotation group resolve to the annotation-zones provider through the provider factory.